The hook-event classes for the moon event score display delegate under On.HookEvents.Terraria.Main declare their own BeginInvoke, EndInvoke and constructor delegates inside a sealed, non-partial OriginalMethodDelegate class. Other event-args classes are moving to a layout where those shared delegate shapes are declared once elsewhere. This class cannot take part in that layout and would clash with declarations from other parts. It should join in while keeping every public hook and orig delegate name and signature that callers already use.

Right now CheckForMoonEventsScoreDisplayEventArgs.OriginalMethodDelegate is a plain static class. It declares the whole set of delegates in one place: orig_BeginInvoke, orig_EndInvoke, orig_Invoke, orig_ctor, hook_BeginInvoke and the hooks after it. The other event-args files are being reshaped the same way. Their OriginalMethodDelegate and outer classes become partial, and some of their Invoke, BeginInvoke, EndInvoke and ctor declarations drop out of the hand-written body. Leaving this one as-is would either block those declarations from merging in or give the same type two definitions once another part supplies them.

My plan is to make OriginalMethodDelegate partial. I will keep orig_Invoke and the Invoke-side hooks here and take out orig_BeginInvoke, orig_EndInvoke, orig_ctor and hook_BeginInvoke. I am choosing this over keeping the declarations and renaming around the collision. Renaming would break the public delegate names that hook subscribers reference, while a partial class keeps every name and signature in the same namespace and nesting.

The catch is that the hooks left in this file still depend on the removed types. The EndInvoke hook, whose comment says the pending call is not ended unless orig is called, still takes orig_EndInvoke. I need to confirm that another part of the partial class really declares orig_EndInvoke, orig_BeginInvoke, orig_ctor and hook_BeginInvoke with the same parameter lists. Otherwise this stops compiling. hook_BeginInvoke in particular must still take orig, self, callback and @object, in that order, and return IAsyncResult. I also need to check that every enclosing class in this chain is declared partial consistently wherever it appears, since one non-partial declaration would fail to compile. A test should reflect over the nested types and pin down that each of these delegates exists exactly once. It should also check that their Invoke signatures, including the self type and the @object and method parameters of orig_ctor, are the same as before.